Reliable commands are matched to the wrong bit of the peer's acknowledgement bitfield, so they get acknowledged incorrectly. When incoming sequence numbers jump far ahead, old acknowledgement bits can survive when they should be gone. Acknowledgement tracking needs to be correct so reliable delivery works.

When a packet arrives, I check each buffered reliable command against the peer's ack window. The bit index today is (packet.Ack - command.Sequence) - (sequence_ - command.Sequence). The command's sequence cancels out, leaving packet.Ack - sequence_, which is the same for every command. So all commands test one bit, and the overflow check against Packet.BIT_FIELD_LENGTH means nothing. The index should be the distance from the peer's ack back to the command: packet.Ack - command.Sequence. The existing exception, thrown after UpdateAckBiffield when the index reaches BIT_FIELD_LENGTH, then reports a real overflow.

When I record an incoming sequence, I shift ack_bitfield_ left by diff, the gap from ack_. C# masks the shift count to the operand width, so a gap at or past the width probably wraps around and keeps stale bits. I'll reset the field to 0 whenever diff reaches BIT_FIELD_LENGTH, then set bit 0 as before. Tests should check that a command several sequences behind the ack reads its own bit, and that a large gap clears the bitfield.